The skin capture tour's diagnostic code uses local names that mislead. In the outfit logging step, the value read from the player's selectedCharacter field is called a "seat", and so is the skin looked up for Horatio. In the progress-step setup, the prestige value is cut down to an abbreviation. Someone reading the log code or the tour setup can't easily tell what each value means. The names should say what they hold. Behaviour and the text of the log line must not change.

In the outfit logging step, `seat` holds `(int)local.selectedCharacter`, or -1 when there is no local player. `seatEntry` starts as "none" and gets overwritten with the integer skin id from `local.selectedSkinPerCharacter[CharacterSetup.Id]` when that key exists. The log message already calls these "field selectedCharacter" and "Horatio's skin entry". So the names disagree with the text they feed, and "seat" isn't a concept this code deals with at all. I'll rename them `storedCharacter` and `skinEntry` to match the message and what the values actually are.

In the loop that schedules progress milestones, the tuple's second item goes into `pres` and is passed to `SetProgress` as the prestige argument. The milestone set includes `(1, 1, "prestige1")`, so the field clearly means prestige. Spelling it out as `prestige` reads better next to `rank` and `tag`. I'm keeping the tuple unpacked into named locals and not switching to named tuple elements, because that would be a larger edit for no gain. The lambda captures the local per iteration, and renaming doesn't change that capture.

This is purely local renaming. The log string's literal text, the fallback value "none", the -1 default, and the separate try/catch around the dictionary lookup all stay as they are. No other file depends on these locals. No new test is needed beyond confirming the project still builds. If the tour is exercised, its log line should read exactly as before.